In the PE011 email chooser, picking the treasurer as the responsible person hands a misspelled identifier, "Tesoureio", to whatever consumes the selection. The declaration should name the treasurer's post correctly as "Tesoureiro", the same as in the non-email PE011 chooser.

The responsible combo in JEscolherFuncionariosPE011_Email is built from a small DataTable of ID/Value pairs and bound with Gui.FillCombo using "Value" for display and "ID" for the value. The executive and administrative rows use the UserHelper post names as their IDs. The treasurer row is a hard-coded literal with the typo "Tesoureio", while its display text reads "Tesoureiro (name)". In the sibling JEscolherFuncionariosPE011 this ID is passed unchanged to the caller as TipoOrgaoGestao. That is probably also true here, so the typo would end up as the printed post.

The fix is to correct the ID literal here and in the sibling form together, so both stay consistent. The display text and the other two rows stay as they are. I still need to check whether any code compares against "Tesoureio". A test should pick "Tesoureiro (name)", print, and check that the PDF carries TipoResponsavel:Tesoureiro and the treasurer's name from the Escola settings.